When a creature breaches containment, nothing shows up in the advisor's conversation panel. Players should get a spoken line naming the creature, such as "<name> has breached containment.", so that the escape stands out during play and is not missed.

Today CreatureModel.Escape ends the work in progress, refills hp to maxHp, switches the faction to EscapedCreature and sends NoticeName.OnEscape. Nothing tells AngelaConversation, so the advisor panel in GameStatusUI never shows the breach. Escape is the single place where every breach passes through, so that is where I want the message made: one call to AngelaConversation.instance.MakeMessage with AngelaMessageState.CREATURE_ESCAPE and the creature. I could instead have the conversation code listen for OnEscape, but calling it directly keeps the flow easy to follow. I still need to check whether the conversation side already subscribes to that notice, because then the message would appear twice. I also have to make sure subclasses that override Escape call the base, or they won't get the line.

The doc comment on Escape should mention the advisor message. In DayPlayTests, after the creature escapes and the emergency alert shows, the test should find GameStatusUI and check that conversationController.messageText reads the creature's GetUnitName() followed by " has breached containment.". That confirms the text template and the lookup by creature name.